On a freshly created, empty database, asking for the main window tree view fails: the query throws because no tree view read model exists yet. A new server should answer with an empty tree until the tree is created. Having more than one read model should still be an error.

Right now `HandleAsync` for `GetNoSingleQuery` calls `Single()` on whatever `_reader.Get()` returns. That throws when there is exactly zero models, and also when there are several. On an empty database the tree read model is not created until later, so the first client that asks for the main window tree gets an exception instead of a tree. I want only the empty case to change. `SingleOrDefault()` returns null when there are no models and still throws when there are several, which keeps that invariant. For the null case I fall back to `new MainWindowTreeView(Guid.Empty, 0)`. I use a fresh instance, not a shared static one, because the sorting that follows rewrites the lists on the object the handler works with.

I still need to check that the constructor with these arguments starts with empty or non-null lists, so the sorting code does not fail on them. A test against an empty database should check that the query succeeds and returns an empty tree. A second test should check that two read models still throw.